Several activities still carry explicit casts that add nothing: the adapter item casts to ObjectModel in the click handlers, and similar casts elsewhere. They clutter the code and hide the real types. We want them gone, with behaviour left exactly as it is, so the code reads cleanly and the compiler checks the types.

In this activity the long-click and click handlers pass adapter[e.Position] to adapter_ItemActionActivated and adapter_ItemActivated, each with an explicit cast to ObjectModel. The removal only compiles if the adapter's indexer already returns ObjectModel, or a type that converts to it implicitly. In that case the cast is a no-op at runtime and only adds noise. It also can mask a later mismatch, because an explicit cast compiles where an implicit conversion would fail. I expect the indexer is typed through the generic base list adapter, but I still need to check its return type before I drop the casts. A checked build will confirm it.

The same cleanup belongs in the related activities. The string cast on Intent.GetStringExtra goes, and so do the interface casts on this when presenters are built, since those activities implement the interfaces directly. The footer code can call listView directly instead of casting AdapterView to ListView. The ListView cast returned null on failure, so I still need to confirm that listView refers to the same view. Nothing here should change behaviour, so I need no new test. A build, plus a quick click and long-click on list items, is enough.